The entry-member frame code no longer builds against the current shared enumerations. The workflow process types, data-flow states, work-flow states, business types and entry age-group types have been renamed or reorganised, and this frame still refers to the old member names. Some of those names were already inconsistent with the sibling athlete, team-member and delegation-member frames. The frame's own behaviour should not change. Each batch action should open its dialog with the right process type and caption. The un-entered member query should keep choosing by age-group rule, and the Refer and Query frames should keep showing their intended states.

Today the frame switches on FEntryAgeGroupType using EntryAgeGroupType.DataType.byBirthday and byBone to pick the un-entered member command text. It switches on FrameworkGlobal.BusinessType against BusinessType.DataType.GameWork to decide whether to filter members by the parent frame's GameID. Each batch action (apply refer, apply take-back, audit receipt, untread, pass, audit take-back, clear data, over, un-over) passes a WorkProcessType2.DataType value to EntryProcessForm.ShowProcess. The names used are a mix: Refer, ApplyTakeBack, Receipt, Untread, Pass, AuditTakeBack, ClearData, Over, UnOver. The Refer frames set DataState to DataFlowState2.DataType.Refer, and the query frame sets WorkState to WorkFlowState2.DataType.Query.

The cause is that the shared enums now use different member names, so these references no longer resolve. The process types now follow a prefixed scheme: Apply_Refer, Apply_TakeBack, Audit_Receipt, Audit_Untread, Audit_Pass, Audit_TakeBack, Clear_Data, Over_Over and Over_UnOver. The data-flow state for a submitted record is ReferForAudit, and the business type checked here is BusinessType2. The age-group members are etBirthday and etDetectionDate in Province.CYSAVEX.GameManage.Database. The short EntryAgeGroupType name is probably ambiguous with another type in scope, so I will qualify it fully rather than add a using alias that could shadow something else in the file.

The rename is not purely mechanical, so I map each value by meaning. The team-member frame notes that ShowProcess's second argument becomes the form's Params and sets its caption, and that it must match what the callback does. Each handler therefore gets the process type named for its own action: _AuditTakeBack gets Audit_TakeBack, not the applicant take-back, and _Over and _UnOver get Over_Over and Over_UnOver. The byBone branch maps to etDetectionDate, because the bone-age path depends on a detection date. It still calls GetCommandText_ByUnEntry_ByBone, and the default branch still falls through to plain GetCommandText_ByUnEntry. For the business-type switch I use BusinessType2, the value the athlete frame now compares against where it previously used SSTY or Registration. That one still needs a look to confirm it is the business type that should skip the GameID filter.

Two state values change in a way that affects what the user sees. Both Entry_Apply_Refer_FrameWin and Entry_Audit_Refer_FrameWin derive their Caption from DataFlowState2.ToLocal(this.DataState), so switching to ReferForAudit changes the caption to whatever ToLocal returns for it. I should check that text reads correctly for both the applicant and auditor views. Entry_Query_FrameWin moves from Query to WorkFlowState2.DataType.None, probably because the renamed enum has no Query member and a query frame is not tied to any workflow step. Its AuthorityCode and its DataState of All stay as they are.

The same renames hit the athlete, team-member and delegation-member frames, so they must be updated together or the assembly still won't compile. In the athlete frame, ShowSelect now takes its selection through an out parameter, and InsertFromRegAthlete takes GameID as its last argument. That frame's updates belong in the same change.

Compiling is the first check. Beyond that, a test should pin down that each batch action opens its dialog with the caption for that exact action, especially the two take-backs, which are easy to swap. It should check that birthday and detection-date age groups route to the ByBirthday and ByBone queries and anything else to the default. It should also confirm that only BusinessType2 skips the GameID filter when loading members by entry ID.